Rolling back only the UpdateSyncDate migration, to return the database to the CreateBaseSchema state, currently destroys almost the whole schema: Producto, Contribuyente and nearly every other base table disappear, not just the table that migration introduced. A partial rollback should leave the base schema intact. A full rollback should still clear everything cleanly.

Right now the Down of UpdateSyncDate drops almost every table, from ActividadEconomica through Contribuyente, in foreign-key order. The Down of CreateBaseSchema drops only the few tables left after that, such as OrigenDocumento and TipoPrecio, and its comment assumes UpdateSyncDate's Down has already run. That works for a rollback to zero. A rollback that stops at CreateBaseSchema, though, leaves a database missing tables its Up created. As I understand it, UpdateSyncDate's Up creates only ContribuyenteActividadEconomica, so its Down should drop only that table. All the other drops, with their ordering comments, move into CreateBaseSchema's Down. There, Contribuyente has to come after OrigenDocumento and TipoPrecio so it stays last, and the detail tables still come before FacturaOffline and FacturaProformaOffline.

The test creates a database with a random name, migrates fully, then migrates back to 20250521000000_CreateBaseSchema. It asserts that Producto and Contribuyente still exist and that ContribuyenteActividadEconomica is gone. EnsureDeleted runs in a finally block so the temporary database is always removed.